The runtime-info handling hard-codes 10 as the size of the response buffers and as the minimum length needed to build the chip ID, base ID and app-version rows. Other parts of the code refer to protocol sizes and command codes through shared named values. This file should do the same, so the response size is defined in one place and cannot drift. Behaviour must not change.

Right now both response handlers allocate runtimeInfo_resp and runtimeInfo2_resp as fixed 10-byte arrays. They copy at most resp.DataSize bytes and zero-pad the rest. Later, chipID and baseID are built only when the first array has at least 10 bytes. The app-version row, tied to runtimeInfo_ok, needs the second array to reach the same length. The literal 10 appears four times. If the protocol's property-data size ever changed, someone would have to find every copy, and a missed one would make allocation and validation disagree. Neighbouring code already moves its literals to Constants fields, for example CO_AMOUNT and RPS. I'll do the same here and use Constants.ResponsePropertyDataBytes, which probably still needs to be declared with value 10 if it isn't already.

The comments still say "10 bytes". That stays accurate as long as the constant is 10, but they should probably point at the constant instead. A regression test should check three cases. A short response yields a zero-padded buffer of the constant's length. A longer one is truncated to that length. ChipID and baseID are produced only when the first buffer meets the length check.